The account drop-down in the material income remainder row dialog filters the chart of accounts with partner-identification categories that do not match this field. Depending on ShowPartIdentAccounts it shows only Materials accounts or only Currency accounts, so users cannot pick the accounts they need. It should offer every leaf account when partner-identified accounts are enabled, and every leaf account except partner-identified ones otherwise.

Right now MTIncomeRemRowAddEditDialog builds its ChartOfAccountsListDataView for SyntAcc with NodeType.Leaf. Its partner-ident filter is Materials when BOS.Params.ShowPartIdentAccounts is on and Currency when it is off. Neither value says what the parameter means, which is only whether partner-identified accounts should be visible. With the setting off, filtering to currency accounts gives a list that has little to do with a material row. I keep the If on ShowPartIdentAccounts and map it to All and AllExceptPartnerIdent. MTIncomeRowAddEditDialog and MTExpenseWindow are being moved to the same pair, so the dialogs will behave the same way.

The leaf node type, the empty currency argument and the trailing flags all stay as they are. Only the partner-ident argument changes. A test should build the dialog with ShowPartIdentAccounts set both ways. With it on, all leaf accounts should appear. With it off, the same leaf list should appear minus the partner-identified accounts.